Voting on agenda points is not handled correctly. A stem with none of voor, tegen or onthouding ticked is marked as invalid, when it should count as a blank vote. A stem has no link to the individual choices recorded under it. The check that shows an attendee's share as plain present looks at the wrong attendance type. Tallies and attendance texts must be right.

Right now `BepaalStemResultaat` sets `StemResultaat` to `StemResultaatType.Onjuist` when none of `StemVoor`, `StemTegen` or `StemOnthouding` is set. That lumps an empty ballot together with spoiled ones. A blank ballot should be `StemResultaatType.Blanco`, so the agenda point's totals can report blank shares apart from invalid ones (`AantalAandelenBlanco` versus `AantalAandelenOngeldig`). I'm not changing the other branches; the double-vote case probably still ends up as `Ongeldig`. In the aggregate text getter, the branch that returns only the share text also fires for `AanwezigheidsType.Afstemming`. It should fire for `AanwezigheidsType.Volmachthebber`, since a proxy holder is effectively present. This fits the enum cleanup elsewhere, where `Klant` becomes `Eigenaar`.

I'm also giving `Stem` an aggregated `StemkeuzeCollection` under the association "Stem-Stemkeuze", so that deleting a stem removes its choices. `Stemkeuze` still needs its matching reference, and `AlgemeneVergaderingAgendapuntKeuze` gets its side of the link. Tests should pin down three things. A stem with nothing ticked yields `Blanco` and one with two boxes ticked yields `Ongeldig`. Blank and invalid shares stay out of `TotaalAandelenGeldig`. Running `MaakStemmen` twice does not duplicate stems, and deleting a stem takes its choices with it.